Screens that save or delete data give the user no feedback after they redirect. Users should see a one-time message on the next page, marked as success, warning or error. Those screens also need a shared hook for dropping stale cached data after a change.

The shared base class in BrareTra.Web.Infrastructure has one helper, the one that parses an order action into PAListOrderType. It offers nothing for telling the user how an action went, and nothing to call after data changes. The controllers that derive from it probably need both, so each one would otherwise write its own TempData keys and drift apart. I am putting protected SetNotification and ClearAppDataCache on the base class, along with a small NotificationType enum (Success, Warning, Error). SetNotification writes the text to TempData["Notification"] and the type to TempData["NotificationType"]. TempData keeps a value until it is read on a later request, and that is the lifetime I want.

As far as I can tell, the site caches only its settings and licence. None of the calling screens change those, so ClearAppDataCache does nothing. A single named call site still makes it easy to fill in later. I still need to update the calling controllers, and the layout or view has to read both keys and style the message by type. A test should check that both keys are set with the right values after an action.